The temp-database helpers are awkward to reuse. The query rewriter that points a query at a resource's own temp database can only be reached through inheritance, and the temp object type names differ from site to site. The RSW setup says `Table`, the service scheduler says `TempTable`, and budget uses `Table`, `StoreProc` and `TableFunc`. I want one shared, directly callable home for the rewriter and one naming for temp object types. Every repository should use both, so new temp-db callers don't need a particular base class.

Today the RSW environment setup builds an array of nine temp objects, from `~ResourceDemandItems` through `~RSWDependencyProjectTeams`, each marked `TempDbObjectType.Table`. Inside a suppressed transaction scope it prepares them and then runs `PostEnvironmentCreationQuery` against `demandDefaults`. First it passes that query through `ParseQueryForTempDb` with the resource id, `AlbezoEntity.RSW` and `true`. That call resolves as an inherited or local method, which ties every caller to whatever class provides it. The service scheduler and budget code have the same shape but spell the type differently (`TempTable` there, `Table`/`StoreProc`/`TableFunc` in budget).

I'm moving the rewriter behind a shared static utility and renaming the enum members to short codes, starting with `TBL`. Every call site then reads the same way. Keeping the base-class method and only adding an alias would leave two paths for the same rewrite, so I'd rather have all callers go through the utility. The rewrite itself must not change. The same query, resource id, entity and flag must produce the same SQL. The temp object names, their order and the Suppress scope options also stay exactly as they are.

The other callers have to follow, including the service scheduler, the budget setup and probably more repositories. The renamed stored-procedure and table-function members in budget still need a look. So does any place that persists or string-compares enum names, because a rename there could change stored values. A test should pin that the utility's output for a given query, resource and entity matches what the old helper produced. It should also pin that each listed object is still created as a table in the resource's temp database.